When a UI Automation client asks for the text range at a screen point over the accessible text box, the character it gets back is wrong. The point is in screen coordinates, but the lookup treats it as a position inside the control. Clients such as screen readers and hit-testing tools should get the character that is actually under the pointer.

The range-from-point method builds a System.Drawing.Point from screenLocation by casting X and Y to int, which drops the fraction. It then calls GetCharIndexFromPosition on either _textBox or _sourceEdit. UIA passes screen coordinates, and for the WinForms TextBox GetCharIndexFromPosition expects client coordinates. So whenever the control is not at the screen origin, the lookup hits the wrong character or clamps to the text edges. The fix is to run the point through _textBox.PointToClient before the lookup, and to keep building the one-character range from location to location+1 as before.

I am leaving the _sourceEdit branch unchanged. Whether its GetCharIndexFromPosition takes screen or client coordinates still needs a look before converting there too. A test should put the text box at a non-zero screen offset, ask for the range at the screen point of a known character, and check that the range starts at that character's index.